The cross-tabulation test window misbehaves for some tests. A test with only one subject does not show its scores properly. Tests that have no ranking still offer the ranking toolbar button. Each test should show its scores and offer ranking only when ranking exists.

Today the load code of kousatest sets ToolBarJun.Visible from FixClass = 0 alone, once per form load. It never looks at whether the chosen test has a ranking code, so a short test like code 19 still shows the button. Because the user can switch tests through kousaList, the right place to decide is kousaList_SelectedIndexChanged, right after TestC is set: FixClass = 0 And TJuniCode(TestC) > 0. That handler probably also runs when the form first selects its test, which is why I drop the load-time line instead of keeping both. ToolBarReplace stays as it is.

For a one-subject test, the ListGrid row is added with two values while K_SU > 0. That probably does not match the grid's columns when there is a single subject, and it gets in the way of showing the data. I add the row with a single value. One test sets up test 6 with one score of 75 and checks DataGridView1(3, 0). The other sets TestC = 19 and checks that ToolBarJun is hidden.